The citation tests only cover adding a book with several authors. Journal-article citations are untested: a reference with an article title, a volume number and a page range, and the in-text citation built from it. These fields follow different rules from a book, so a mistake in how they are joined, or in how the page range reaches the parenthetical citation, would go unnoticed. I want a test that adds a journal citation through the real dialog. It should check the full reference text, the citation options offered, and the final in-text citation with its page numbers.

The test helper that fills the NewNode dialog is tied to one case. LlenarLibro always sets comboprincipal to index 1, takes the type list from "combo2", picks index 13, then fills the author mode, the year 2001, the authors and the remaining fields the way a user would. Any other kind of source, such as a journal article, cannot use it. The type list shown depends on the main category, and by the existing naming it is probably "combo" plus the category index plus one.

Rather than write a second, nearly identical helper for journals, I'll turn LlenarLibro into Llenar. It takes the category and the type index, picks the type combo by that naming rule, and still asserts the combo is visible, so a wrong mapping fails at once. The existing book test then calls Llenar(d, 1, 13, …) and behaves as before. A separate helper per source type would copy the year, author, title and place steps and let them drift apart.

For the journal test I use category 0 and type 3, which is probably the journal-article entry; the visibility assertion and the expected reference text will confirm it. I fill tarticulo, tnumerovolumen and tpaginas before calling Llenar, probably because Llenar ends by confirming the dialog. I also raise OnLeave on tpaginas, since the page value is probably normalised or stored when the box loses focus, and setting Text in code never fires that.

The test should fix the exact reference string, "García, J. (2001). Aprendizaje y memoria. Título del libro, 15, 120-135.", where the journal name comes from the title Llenar fills. That covers initials, year, article title, journal, volume and pages together. For a single author with pages, rbcita4 should be hidden. Choosing rbcita1 and pressing bcontinuar should write "(García, 2001, p. 120-135)" into tesis, so the page range flows from the dialog into the in-text citation. The node name stays "García 2001" through the same Escribir prompt as the book test. No production code needs to change.